There is no test showing that tying draws against a level-order constraint works when the constrained attribute belongs to the second of two interactions. In that case its interaction terms sit after an earlier interaction block, so a wrong offset could go unnoticed. I want a regression test that shows a run in this setup succeeds, and that shows the failure report when it does not.

The existing tests cover simpler models, but I have not confirmed that any of them combine several interactions with a level constraint. The risky case is a constraint on an attribute in a later interaction. The columns for that attribute's interaction terms only start after the main effects and the whole earlier interaction block. If TieDraws.Run or the model gets that index wrong, it ties or reads the wrong columns without any error. So I build a model of four 2-level attributes with interactions 0×1 and 2×3. That gives eight main-effect columns and then two blocks of four interaction terms. I write a small draw CSV by hand, naming the columns so the layout is clear.

Both draws give attribute C a higher utility on its second level than its first. Adding AddLevelConstraint(2, 0, 1) should then force a tie on every draw. Both rows have nonzero CD terms, so an offset error into the first block would touch the wrong values. The test asserts that Run returns true and passes the report string as the failure message. That way any explanation Run gives appears in the test output. Output paths are temp files, and I use the invariant culture so the decimals parse the same everywhere.